When someone requests a resized image without an access key, the handler renders the full-size original once to check its dimensions, then renders it again to produce the resized copy. This doubles the work on every such request. The resized download should reuse the image that is already rendered, with the same output as before.

Today, in the branch where no access key is supplied and both sizeW and sizeH are non-zero, the handler calls getimg(pid, "") to get the original bytes. It loads them into a System.Drawing.Image and ends the response if the requested width and height are both no smaller than the original's. Later it calls getimg(pid, sizeW, sizeH) for the output. That overload probably builds the original again before scaling, so the expensive drawing runs twice. I'll keep the original bytes in a local byte array that starts as null. At the output step I'll call ResizeImageFile on those bytes when they exist, and fall back to getimg(pid, sizeW, sizeH) otherwise. Keeping the fallback leaves the keyed path and the no-size path exactly as they are. I'd rather do this than change getimg's signature, which other callers may rely on.

I still need to confirm that getimg(pid, w, h) really amounts to ResizeImageFile applied to the unkeyed original, with the same quality and format. If it adds anything beyond that, the two paths would differ. A test should check that an unkeyed resized request returns the same dimensions and content as before. It should also check that an oversized request still ends the response and that keyed requests are unchanged.